The XML doc comments on SulValidateText and its initialise method are longer than the method needs. I want one short plain comment that covers only the non-obvious parameter conventions, namely the pAllowedChars syntax and 0 meaning no length limit, so the file is lighter to read.

Right now the class carries a summary saying it limits what a text box takes. The initialise method has a two-line summary explaining pMaxLength (0 means no limit), the comma-separated range syntax of pAllowedChars, that a lone "-" is the minus, and that a comma is allowed only when pAllowComma is set. The class summary only restates the class name. Most of the method summary is clear from the signature and the bool's name, so the only facts worth keeping are the pAllowedChars format and the zero-means-unlimited rule. The method already shows that rule with its pMaxLength > 0 check.

I'm dropping the class summary and replacing the method's XML summary with a single // comment on those two points. I'm not trimming the XML text in place because I don't need IntelliSense output here. The line about pAllowComma goes away because the parameter name says enough, even though it explains why a comma can't appear in the list. The method's behaviour stays as it is. I still need to check whether the project builds XML documentation with missing-comment warnings turned on, because removing public doc comments could produce new warnings. There is nothing to test, since no behaviour changes.